The GameDataZip request type's compress and decompress paths each store the JSON string in a throwaway local before using it once. Tidy these into direct expressions so the class reads more cleanly, with no change in behaviour or wire format.

In GameDataZip, the constructor that takes a GameData serializes it with JsonMapper.ToJson into a local `str`, then passes that to Serializer.ZipString and stores the result in gameDataZip. DecompressGameData does the mirror image: it unzips gameDataZip into a local `str` and hands it to JsonMapper.ToObject<GameData>. Each local is used exactly once and adds nothing, so I want to inline both calls into single expressions.

The evaluation order stays the same: serialize, then zip; unzip, then deserialize. No exceptions or null handling change either, and the byte[] constructor stays as it is. I don't plan to add helpers or cache the JSON, because that would go beyond a readability cleanup. A round-trip test is enough to pin behaviour down. Compress a GameData, call DecompressGameData, and check the result matches the original. A second check should confirm the zipped bytes are identical to what the current code produces.